The test that uses a fake "listing" server checks the databases provider and the version provider, but nothing checks that the process manager can open a whole server and list its databases, or that closing that server leaves none behind. A wrong database list or a store left open after close would go unnoticed. Cover both in the same test.

The test already sets up a server named "listing" that reports the databases Alpha and Beta, and it asserts on the provider factories. Server-level opening through SqlProcessManager is never exercised against it. I want TryOpenServer, given a builder with DataSource "listing" and integrated security, to succeed. After that, GetConnectionStringBiuldersByPartialKey("listing") should return one builder per database, and I compare their InitialCatalog values sorted so the order the manager stores them in does not matter. The misspelled method name is the existing API, so I call it as it is.

Since SqlProcessManager.GetInstance is a shared instance, a store left open could leak into other tests. So I close it in a finally block, using the key from the container's IConnectionKeyGenerator, the same one I expect the manager to use. After that the partial-key lookup for "listing" must come back empty, which shows that closing the server removes every per-database entry. The existing nosuchserver checks stay as they are, after this block.